The example host's world has a port, but nothing to trade with there. The island sits at an arbitrary spot, 6000 along x, under placeholder names like "island Medi" and "Medi port". There is no shopkeeper and no shop area, so any flow that needs the player to walk into a shop and buy or sell cannot be exercised. The port should be a real one, Fort Aestrin at its actual in-game coordinates, with a shopkeeper and a walk-in shop area. Scripted steps need to be able to find that place and put the player inside it.

Right now `World.Build` parents an island under the shifting world at (6000, 0, 0). It gives the island an `IslandHorizon` wired to an `IslandEconomy` and a `Region` set to Medi, and registers it as the only entry in `Refs.islands`. It then hangs a `Port` named "Medi port" off it. That is enough for region and economy lookups, but there is nothing a shop flow can run against. I want Fort Aestrin at its real position, so I'll put that position in a public static `PortAt`. The island is placed from it, and other host code can move the boat or player there without repeating the numbers.

For the shop, I'm following the structure the game probably expects, and I still need to check the real classes. A "scenery" child carries `IslandSceneryScene` with `parentIslandIndex` 0, matching the single entry in `Refs.islands`. Under it goes a cylinder primitive as the shopkeeper, placed 10 m forward and 1 m up, with a `Shopkeeper` component. Next to it goes a "shop area" object on layer 2, which is probably Ignore Raycast, so the trigger doesn't block pointer raycasts. That object gets a trigger `BoxCollider` centred 8 m out, 8 by 3 by 6 in size, which sits in front of the keeper. Its `ShopArea` gets the keeper's renderer, and the keeper registers the area. I'm building this by hand rather than loading a prefab because the host has no real assets. A primitive's renderer is enough for whatever visibility check `ShopArea` does.

The "leave" command currently unparents the player and drops them at a fixed (0, 1, 50). That won't land near a relocated boat or port. So "leave" now keeps world position when unparenting and puts the player 6 m off the boat's starboard side, 1 m up. A test should build the world and check that the island sits at `PortAt`. It should walk the player into the shop box and confirm the `ShopArea` reacts. It should also check that after "leave" the player stands beside the boat, wherever the boat is.